Three state leaks show up when the player leaves a scene partway. If the costume-change event in room 3 is left with back and the game is then continued, the curtain stays closed. After the wine puzzle fails, the panels still react to taps. A hint from a puzzle left with back carries over to the next stage. Each screen should start clean on re-entry.

In Room3 start-up, ChangeImagesByFlag picks images from the flags. If the player backs out while R3_waiting1 is still set, the curtain comes back closed, so I reset that flag before the images are drawn. In Question_Wine, the panel colliders stay live after the answer is judged, so a tap on the Failed screen still reaches a panel. I turn all eight colliders off at judgement and back on at setup, so retry works. Hint.extraHint was only cleared by the test harness when a new process started. Real play never cleared it, so I clear it in GameScript start-up. I also drop the harness line, so the tests exercise the real path.

Tests should check these cases. A continue after backing out of the costume event shows room3_curtain_open and keeps costume at 1. Tapping panel1 on Failed reports "not tapped, collider off". The help icon after a backed-out quiz gives hint_number=5 without the extra hint. One related fix: objectmovein and objectmoveout look the object up by name across the rooms' GO dictionaries, not by nowRoom, so an event can move an object in its own room.